The designer file sets the results list's RetrievalType using the enum from ObreTia.Core. The list's property now takes the metal-assignments DataRetrievalTypes enum. As things stand the form fails to compile or reload in the designer. It should keep showing local results as it does today.

The designer-generated InitializeComponent sets cylinderFinalResultsList1.RetrievalType to ObreTia.Core.DataRetrievalTypes.LocalResults. DataRetrievalTypes is now declared in ObreTia.TLIMS.MetalAssignments, with LocalResults, CommonResults and an alias Local equal to LocalResults for an older caller. So the fully qualified Core reference no longer matches the property's type. That is probably why the form breaks. I change the qualification to ObreTia.TLIMS.MetalAssignments.DataRetrievalTypes.LocalResults. I keep it fully qualified, as the designer writes it, rather than shortening it, so the designer regenerates it without churn. I pick LocalResults over the Local alias because it is the canonical name, and both have the same value anyway.

The other properties in this block stay as they are. Other designer files or call sites that still name ObreTia.Core.DataRetrievalTypes need a look. The same goes for the GetInstrumentLog callers now typed as InstrumentLog. A test should check that the form builds and loads with RetrievalType equal to LocalResults.